Two inline comments in the animal-species module setup are in German and use a nonstandard triple-slash style, while the rest of the file's comments are English. Please translate them into English with consistent comment syntax so every reader can follow the taming and enable logic.

The module wiring sets Module.IsOn to a lambda that is true when Leash.Plugin.On or Care.Enabled.Value holds. Its trailing comment, written with three slashes, is German. Further down, the taming delegate returns GcTaming.Aus for Species.Unbjorn or for an optional kind whose switch is off, and that comment is also German with triple slashes. The very next comment, about Nach versus Ja, is already plain English with two slashes. So the file mixes languages and comment styles, and triple slashes read like misplaced doc comments on an expression.

I keep the change to translating the two comments and switching them to "//". The logic, the enum values Aus, Nach and Ja, and the identifiers stay exactly as they are, because renaming them would spread beyond this file. The translation has to keep the real meaning: the unbjørn is never tamable, and an opt-in kind that is switched off would appear to do nothing. No behaviour changes, so no test is needed beyond making sure it still compiles.